Ad-watch reporting uses bare numbers for the ad type passed to PostAD: 2 for the popup coin reward, 1 for the diamond reward, 4 for offline earnings, and bases of 100 and 200 for shop and recruit items. Nothing near the call says what these numbers mean, and they are repeated in the success and failure paths of several screens. The report codes should come from one named, shared definition, so they stay readable and consistent. The values sent to the server must not change.

In the popup canvas, WatchSuccess checks dataC.typeMoney. For coins it adds awardCoin and reports PostAD with type 2. Otherwise it adds diamonds and reports type 1. The failure handler branches the same way and sends the same 2 or 1, passing opt and errorCode through. The offline, shop and recruit screens follow the same pattern with 4, 100 + dataC.ID and 200 + dataC.ID. The numbers are only convention. A typo in one branch, such as swapping 1 and 2, would quietly mislabel analytics, and nothing would catch it.

I'll point every call at the shared ADTypeEnum, using Coin, Dia, offline, Shop and Recruit, and cast with (int) at each call site. I won't change PostAD to take the enum. Its signature is used elsewhere, and the shop and recruit codes are built by adding dataC.ID to a base, which an int handles cleanly. A constants class would also work, but an enum groups the categories and matches how the other screens are being changed.

The main risk is value drift. Coin has to stay 2, Dia 1, offline 4, Shop 100 and Recruit 200, or server-side reporting breaks. I still need to check the enum's declared values. The shop and recruit ranges also depend on item IDs staying below 100, so the ranges don't overlap. That assumption is unchanged. A test should assert each enum member's integer value, and should check that the success and failure paths in each screen report the same type for the same reward.